Taking the sound off a moving projectile also wipes out its Position, so the projectile stops counting as movable and freezes. Removing an audio or emitter component should leave the projectile's other components untouched. Only the component that was removed should go away.

Right now ProjectileMask defines Emitter, AudioEvent and OnRemoveAudio with the Position bit OR'd in. The doc comment says this is on purpose: testing for one of them also requires a position. The catch comes on removal. Clearing AudioEvent clears every bit in its value, Position included. After that, HasFlags for the Movable composite fails, even though the projectile still has Velocity and only its sound was dropped. I'm giving each of these three members only its own bit. I'm also rewriting the summary to say each component has its own bit, so removing one leaves the others set.

I could keep Position folded in and special-case removal instead, but that makes RemoveFlag depend on which flag it is given. One bit per component is simpler. The cost is that any check for these three components that counted on the implied position may now need Position or a composite added. The composite masks and their callers still need a look. A test should start from Position, Velocity and AudioEvent, remove AudioEvent, then assert that Movable still holds and AudioEvent is gone.